On level 4, before its tutorial is passed, the Fire magic shows a tutorial stock of 2. That tutorial amount is currently saved as the player's real Fire count, so players keep free charges they never earned. The player's saved Fire count should be left untouched.

Right now the initialisation in MagicEffectHandler sets number to 2 for Fire magic when currentLevel is 4 and TutorialGameManager.GetPassTutorial(4) is false. It updates txtNumber or the coin display, then falls through to the save step, where Fire goes to GameSharePref.SaveCurrentFire(number). The tutorial stock therefore overwrites the player's stored Fire count, and the player probably keeps two free Fire charges after the tutorial ends. I still need to check what happens when those charges are used during the tutorial.

I'll track whether number came from the tutorial override and return right after the display update. That keeps the UI showing 2 but skips persistence. Resetting number before saving would write the wrong value. Restructuring the whole branch is more churn than this needs. Other magic types and other levels keep saving exactly as they do now. A test should check that on level 4 before the tutorial is passed, Fire shows 2 and the saved Fire count is unchanged, while every other case still saves.